The hirer/vehicle details form misbehaves when loading. The hirer group box shows even when the hirer table has no records. The background load touches controls from a non-UI thread. The vehicle note box stays hidden once hidden, even when a note exists. All three should behave correctly.

Right now the code calls Vehicleinfo() and then starts a Task.Run whose delegate calls Borrower() directly. That puts Borrower on a thread-pool thread, where it sets Visible and fills controls such as GroupBox1. WinForms controls must be touched only from their owning thread. So I marshal the call back with Invoke and a System.Action wrapping Borrower. The alternative is to drop the Task.Run altogether. I keep the existing structure and only make the control access legal. Separately, Borrower decides whether to show GroupBox1 by checking Tables["hirer"].Columns.Count. A table loaded from a schema has columns even when it has no data, so that check passes with zero records. Checking Rows.Count is what was meant.

In the vehicle section, GBVehicle is set to hidden when LblVehicleNote.Text is empty, but nothing ever sets it visible again. A note loaded later therefore stays hidden. I add the matching else branch that sets it visible.

A test should cover these cases:
- an empty hirer table leaves GroupBox1 hidden
- no cross-thread exception on load
- GBVehicle follows whether the note text is empty